Adding a random record task can hang when the guide has inactive channels, because the random draw keeps landing on channels that cannot be used. It also fails outright when the random duration or offset is set below 20 seconds. Random tasks should use only active channels, report when there are none, and accept short picker values.

The loop over `res` puts every `Channel` into the `channels` list, active or not. The later draw probably keeps retrying until it lands on a usable channel, so a guide with only inactive channels never finishes. If I drop inactive channels when building the list, the existing `channels.Count == 0` branch covers the "nothing usable" case. I prefer this to a check inside the draw because the rejection happens once, before any random picking.

The random duration and offset subtract 20 from the picker's seconds and pass the result to `rand.Next`. Below 20 seconds that value is negative, and `Random.Next` throws. Clamping it with `Math.Max(i, 0)` gives `Next(0)`, which is 0, so the result is 20 seconds. That is longer than the picker value, but it matches the documented floor. Tests should check that a task is drawn with an active channel, that the no-channel path is taken when every channel is inactive, and that a picker under 20 seconds returns 20 seconds without throwing. The existing test comment about `channel.Active` needs rewording to match.